When a level button is selected and then deselected, for example because another button in the same group gets selected, it does not get its original pressed sprite back. It ends up showing its hover sprite when pressed. Deselecting should return the button exactly to its own original sprites, so pressing it looks the same as before it was ever selected.

Right now, selecting a button moves the original pressedSprite out of the way. It copies disableSprite into pressedSprite and then copies hoverSprite into disableSprite. Deselecting copies pressedSprite back into disableSprite, which correctly restores the disable sprite. It then sets pressedSprite to hoverSprite. The original pressed sprite was never stored anywhere, so it is lost, and afterwards the button shows its hover image when pressed. The natural fix is to keep the original pressedSprite in a private field on the component at selection time and put it back on deselection. I don't want to derive it from the other sprites, because nothing else holds that value.

The existing comment already says the two calls must alternate. That matters here: if select ran twice in a row, the stored value would be overwritten with the swapped sprite, so the fix leans on that alternation. A test should set up two buttons with distinct hover, pressed and disable sprites, each listing both in receiverList. It should select the first, then the second, and check that the first is back to pressed="pressed" and disable="disable".